The FAQ quiz loses track of how many answers were right when the game is closed and reopened partway through. The question position is remembered, so the player picks up at the right question, but the right-answer tally starts again from zero, and the gold paid at the end is too low. That tally should survive a restart so the result screen and the payout count every correct answer. Separately, when the server returns an HTML error page instead of JSON, login should show the usual network message with a retry, just as it does when the server can't be reached.

Today the quiz test starts one fresh Game, clicks Btn_0 on all ten questions, asserts that all ten question texts differ, and expects gold to end at 20 plus the number right. It never restarts the game midway, so it misses the real bug. In ViewFAQ, Number is read from PlayerPrefs "FAQNum" on open and saved after each answer. Count, the tally of right answers sent in Close, is a static that is never stored. After a restart the quiz resumes at the saved question, but Count is back to its initial 0, so answers from before the restart are dropped.

The fix in ViewFAQ is small. When the panel opens, read Count from a "FAQCount" pref next to FAQNum, and write it in the same place FAQNum is written. Resetting Count only at some other point would not help, because a static cannot outlive the process. Keeping the two values side by side means they are always saved at the same answer and cannot drift apart.

The test has to restart the game for real. I'll sign up a fresh account through the login endpoint and start the Game with "--force-login" and that id. At question six I dispose the first game and build a new one from the same game.Data with the same id. That way the prefs carry over while the process is new. To make a lost tally visible, the first five questions should be answered correctly: I find the one button whose label starts with "正确" and click it. After the restart I click Btn_0, and it counts as right only if it happens to be the right answer. If Count did not survive, the title "恭喜您答对了{right}题" and the gold would come up five short.

Two assumptions in the old test no longer hold. First, each start draws its own ten questions, so uniqueness holds only within one start. I'll assert five distinct texts before the restart, clear the set, and assert five again at the end. Second, gold is not always 20 for a signed-up account, so I'll read the Top/Gold value right after opening the FAQ and expect that number plus right. This needs helpers that return an account id, post to the server, and parse a shown value as a number; I still need to check whether those exist or must be added. Because the game variable is reassigned, it can't use a using declaration and is disposed by hand at the end.

The error test currently covers only a closed port. Another failure path matters too: a proxy or gateway that answers with an HTML page. Parsing that as JSON should end in the same "保持网络通畅哦！" message and no gold, not a crash or a half-logged-in screen. I'll reuse the same loopback port and put an HttpListener on it that closes every request with a short HTML body. Then I start a Game pointed at that address, log in, and show MsgPanel and NavPanel. I stop the listener after the run and assert the message text and that Gold/Value is absent. I won't assert an exact error-log count here, since retries may differ. The test name should now cover both cases.

The production-side handling of a non-JSON reply still needs a look in the request code, so that a failed parse goes down the same retry path as a network error. The test pins that outcome down without depending on how the parse fails.